A command's Parameter entries carry a pile of metadata (range, relative range, available, optional, hidden, units, preload, item type reference, available-values callback) that nothing downstream appears to rely on any more. This dead state makes the type harder to read and maintain. Parameters should record only their name and type, while existing AddParameter overloads keep accepting their current arguments so callers don't break.

Right now the nested Parameter class holds name and type plus nine more fields: range, relativeRange, available, optional, hidden, units, preload, itemTypeRef and the availableValues Func. The generic AddParameter<T> copies every argument into a new Parameter. The overload taking a Func for available values forwards to it and then patches availableValues onto the last entry in the list. Consumers of this metadata are probably gone as part of a wider cleanup; the enum PropertyTypes is also losing its Unknown member alongside this. Before trimming, I still need to confirm that nothing else in the project reads these fields off the parameters list.

I'm choosing to keep both AddParameter signatures exactly as they are and simply stop storing the extra values. Dropping the optional parameters would ripple into every call site for no benefit. The second overload still calls units?.Invoke() when forwarding, so a units delegate keeps being invoked even though its result is thrown away. Its post-hoc index write into the list goes away entirely. SOLNOTECTypeDefinition.FromType still registers typeof(T) as before. A test should check that both overloads append one Parameter whose name and type match what was passed, and that FromType is still called for T.